In this report query, the schema-group filter is hardcoded to group 11 inside the EXISTS subquery. Choosing any other schema group gives wrong rows: employees are checked against group 11's schemas no matter which group is requested. The report should include only employees whose schema belongs to the selected group.

The query joins ESQUEMAGRUPO_TCL as EG and restricts EG.CODESQUEMAGRUPO to the CodEsquemaGrupo parameter. It then checks membership through an EXISTS against ESQUEMAGRUPODET_TCL. That subquery compares E.CODESQUEMAGRUPO with the literal 11 rather than the selected group. So the parameter only limits which EG row is cross-joined. The real filter on vd.CODESQUEMA always uses group 11. This is probably left over from testing with one fixed value. For any group other than 11 the report is wrong, and for group 11 it only looks right by chance.

I am correlating the subquery with EG.CODESQUEMAGRUPO. I could instead pass the CodEsquemaGrupo parameter a second time, but that means adding a second parameter binding to dcNov. Since EG is already fixed to that value, the correlation expresses the same condition and needs no new parameter wiring. The parameter values set afterward stay as they are. The other conditions, TipoReg = 2 and the dependency range, are untouched. A test should run the report for a group other than 11 and check that only employees whose CODESQUEMA is listed in ESQUEMAGRUPODET_TCL for that group appear. It should also check that group 11 still returns its current rows.